The automation manager and the mailing lists editor can read data from the server but cannot write edits back. Edits to mailing lists and to an organization's alarm settings are lost when the window closes. Users need these edits saved, and they need to see them again when the window reopens.

The client wrapper exposes GetMailingLists and returns an empty sequence when the service result is null. Nothing in it calls the service to save mailing lists or to read and write an organization's alarm settings. The automation manager now loads its alarm rules and has a Save command. The mailing lists editor has a Save command too. Both need client calls that reach the service. I plan to add SaveMailingLists, GetOrganizationAlarms and SaveOrganizationAlarms. Each save wraps its list in the matching request type. The get follows the same null-coalescing pattern as GetMailingLists and falls back to an empty List of AlarmSetting.

Saves replace everything. The given lists become the server's whole set, and a list without an id is a new one. Callers therefore have to send every list, not only the changed ones. The service contract and the request types probably need to be added as well. Tests should cover a round trip: change a mailing list address, save, and read it back. They should also cover alarm thresholds and automatic task intervals edited in the automation manager and still there on reopening.